Some adornments render wrongly. With tiled painting, the first tile takes the normal image's size instead of the selected image's size. Several paint modes (Option01, Option02, Option03, Option05, Option07) wrongly go through per-mode slice lookup. Both should render the way the default path does.

The painting routine builds its starting rectangle, rect1, from normalRect's width and height in every case. When tiled is set, the tiling appears to be based on the selected image's dimensions, probably in the loop that follows. If normalRect and selectedRect differ, the first tile and its step come out the wrong size. I make rect1's size depend on tiled: selectedRect for tiled painting, normalRect otherwise. This leaves the non-tiled path unchanged. I keep the same nLeft and nTop origin.

The second fault is in slice selection. Today any mode other than 0 calls images.GetSlice(mode) and then applies the fallback to the selected set's slice size. For Option01, Option02, Option03, Option05 and Option07 that path should not run, so they behave like mode 0. The meaning of these option names is unclear to me. I could change GetSlice itself, but it may have other callers that still need to be checked. Excluding the modes in the one condition keeps the fix local. The trade-off is that the condition has to be kept in step with the PaintMode values.

Tests should cover two things. Tiled painting with differing normal and selected sizes should give a first tile of the selected size. Each excluded mode should skip slice lookup, and the remaining nonzero modes should still use it.